The thread-marshalling helpers in the FileSplitterUI form are too verbose. Whenever they are called from a background thread, each one builds a typed delegate in a local named @object and fills an explicit object[] with its two arguments before calling BeginInvoke. The same seven-line block is repeated for checked state, enabled state, text, visibility and progress value. This boilerplate is hard to read and easy to copy wrong. I want each helper shortened to a single clear statement, with the same runtime behaviour as today.

Each of the five helpers (setChecked, setEnabled, setControlText, setVisible and setProgressBarValue) checks InvokeRequired on the control it is given. If the call is on the wrong thread, it creates a matching delegate (SetChecked, SetEnabled, SetControlText, SetVisible or SetProgressBarValue) pointing back at itself. It wraps the control and the value in a two-element object array, calls BeginInvoke on that control and returns. Otherwise it assigns Checked, Enabled, Text, Visible or Value directly. The logic is fine. The clutter comes from the odd @object local and the hand-built array.

Control.BeginInvoke takes its arguments as a params object[]. So I can pass the new delegate and the two values inline, and the compiler builds the same array. That means one line per helper with no change in meaning. The bool and int values are still boxed as before, and the call is still asynchronous. I keep the typed delegates rather than switching to a lambda or a MethodInvoker closure. That keeps each helper dispatching back into itself, with the same delegate types the rest of the form probably relies on. It also avoids closure captures and keeps the change purely cosmetic.

One edge case to watch: passing a single array argument to a params parameter would be spread out. But each call here passes two separate arguments, so nothing changes. No callers need updating, because the signatures stay the same. A test, if one is worth writing, should call each helper from a worker thread and check that the property is set on the UI thread. It should also call each helper on the UI thread and check that the property is set right away.